The catalog page no longer compiles against the reworked shared menu model that now backs the Weegbaas shop client. Selecting a category in the menu should still load that category's items. The page should stop depending on layout code it no longer needs.

Today `Catalog` checks `SelectedCategory.Type` against `ShopMenuType.Category`. When it matches, it loads items through `SharedDataService.GetItemsInCategoryAsync` and wraps each one in a `ShopItemView`. It also imports `DorbeVel.Client.Layout`, probably only for that old enum. The menu tree is now built in `SharedDataService.GetMenuItemsAsync` as `ShopMenuItem` objects from the models namespace, and their kind is expressed by `ShopMenuItemType`. So I compare against `ShopMenuItemType.Category` and drop the Layout import, which is now unused. I could keep the old enum alive or alias it, but two enums for the same idea would drift apart. One model type read by both the menu and the page is cleaner.

The branch for selections that are not categories stays as it is. I still need to check any other component that references `ShopMenuType`. A test should pin down two things. Selecting a category node must call `GetItemsInCategoryAsync` with that node's `Id`. Selecting a non-category node must not take that path.